The quality conversion helpers in DAQuality, FromInt16 and ToInt16, store their result in a temporary local before returning it. This adds noise and makes trivial code harder to read. Simplify them to return directly, with no change in behaviour, in line with the cleanup under way elsewhere.

FromInt16 builds a new DAQuality from the short, puts it in a local named returnValue, and returns that local. ToInt16 does the same with quality.qualityValue. Neither local does anything. There is no check, no branch, and no second use. The comment in FromInt16 already says any short is a valid DAQuality, so there is no validation to keep. The same single-use temporary pattern is being removed from EasyDAClient's property getters and FindEngine, so this brings the conversion helpers into line.

I'll return the expressions directly and keep the signatures, the comment, and the SuppressMessage attribute. Callers see no difference, so nothing else needs to change. The new expressions are identical, so there are no edge cases. A round-trip test should pin this down: FromInt16 followed by ToInt16 returns the original value for boundary shorts such as short.MinValue, zero, and short.MaxValue.